When a shop name is too long for the ticket width, the header line with the shop name does not print where it should: the computed start position wraps around to a huge value instead of going negative. This happens both in the main ticket header and in the header repeated on each separate ticket. Short names should stay centred exactly as they are now. A name too long to centre should simply start at the left edge, so every ticket still shows the shop name.

Both places that print the shop name call POS_S_TextOut with an x position of (uint)(maxwei - shopnameLen * 6) - 12 * fonttimes. The first part is computed as an int and then cast to uint, and fonttimes, probably unsigned, is subtracted after that cast. The comment's example works: 80 mm paper and a length of 8 give 286 - 48 - 24 = 214. But once shopnameLen * 6 plus the font term goes past maxwei, either the cast or the unsigned subtraction wraps. The printer then gets an enormous offset rather than a small or negative one, so the name is misplaced or lost.

My fix is to do the whole calculation in signed int, casting fonttimes to int, then clamp with Math.Max(0, …) and only then cast to uint. I don't want to guard the name length before printing or truncate the name. Clamping keeps the current centring formula for every case that works today, and it turns only the overflow case into "start at column 0". That gives a predictable result without changing the layout of normal tickets. The same formula, in the same broken shape, sits in the main header and in the per-ticket header, so both get the identical expression. The other printer helper that uses ilen and textlang has the same pattern and gets the same treatment, so the two printers behave alike.

A test should check that the 80 mm, length-8 example still gives 214. It should also check that a result of exactly 0 stays 0, and that any name long enough to make the result negative gives 0 rather than a wrapped large value.